Several test classes in the Hword test project each carry their own private copies of the same helpers. One finds the project root from the caller's file path. One wraps a new document in a frame. Others configure a command from the command table, read an action's defaults, open a file the way the program opens it, or set up and remove a temporary folder. The copies are identical and can drift apart, and every new test file has to paste them again. The tests should reach these helpers from one shared place, with their behaviour unchanged.

Today the dialog-open-reads test class defines two private static helpers. `Root` takes a `[CallerFilePath]` parameter and climbs two directories from that file's folder. `Frame(path)` creates an `HwordFrameProxy` and sets an `HwordDocProxy` for the path on it. The dialog command tests define the same `Root` and `Frame`, plus `Configured` and `Defaults`. The find-pane tests define their own `Open`, which goes through `HwordAppProxy.OpenDocument`, and another `Root`. They also manage a temp folder through `IDisposable`. None of this is specific to any one class.

I want all of this collected in one internal static class, `Shared`, that each test file imports with `using static`. Call sites then stay bare names, not `Shared.Document(...)`. A base class would also work, but the find-pane tests already need a base for the temp folder, and C# allows only one base class. Static helpers combine freely with that. The temp-folder setup becomes a small abstract `InTempFolder` class, since that part really is per-instance state.

`Root` needs care. It relies on `CallerFilePath`, so the compiler fills in the path of the file that calls it, not the file that declares it. Moving it into `Shared` is therefore fine as long as every caller's source file still sits two levels below the project root. Since every removed `Root` climbs those same two levels from its own file, the shared one resolves to the same root for each of these callers. I also drop the now-unused `System.Runtime.CompilerServices` import from this file and from the dialog command tests.

I rename `Frame` to `Document` in the shared helper. `Frame` reads poorly as a static import, since `HwordFrameProxy frame = Frame(...)` is noisy, and the helper is really about the document it wraps. The body stays the same: a new frame with `SetDocument(new HwordDocProxy(path))`. I give the path a default of "letter.hwdt", because most callers use that template, but here I keep passing it explicitly. That includes `Document(string.Empty)`, whose `GetLocalFilePath` must still come back empty. It also includes the "memo.hwdt" call in the unit test, which checks that the new default unit is read by a second document. Passing an empty string is not the same as omitting the argument, so the empty-path assertion keeps its meaning.

This file keeps its own inline `HwordCommand.Create` plus `Configure` and `GetDefault` in the sort-text test. That could later switch to `Configured` and `Defaults`, but I leave it alone so this change stays a mechanical move. `Defaults` also gets an overload that takes a command name. The other test files need the same edits: the dialog command tests use `Document`, `Configured` and `Defaults` from `Shared`, and the find-pane tests derive from `InTempFolder` and use the shared `Open` and `Root`. Any further file that declared these helpers needs a look so that no private copy shadows or duplicates the shared one.

No new test is needed. The existing suites are the check, and they should pass unchanged. Root-relative XML paths must still load, such as `hword_config_dlg.xml` and the `Normal.hwdt` template. Documents opened through `Open` with attributes must behave as before, and temp folders must still be created per test and deleted afterwards. If `Root` resolved differently, the `XDocument.Load` call would fail at once, so that path is covered by the tests already here.